The FileViewer library only builds for Android, because its shared file uses Android types directly. We want the project to compile and run on a non-Android machine too, where opening a PDF still validates the path and reports which file it would show. That lets the library be built and exercised without a phone.

Right now FileViewer is a single static class. It unconditionally imports Android namespaces, holds a global Android Context in _context, and defines Init(Context) alongside the platform-neutral OpenPdf, which forwards to PlatformOpenPdf. Any build without Android references fails on those types. I want to keep OpenPdf, AlreadyOpenException and FileViewerDispose shared. I'll fence the Android usings, the context field and Init behind __ANDROID__, and make the class partial so another file can supply PlatformOpenPdf for non-Android builds. Splitting the whole class per platform would duplicate the shared surface.

The non-Android PlatformOpenPdf rejects an empty or missing path with ArgumentException, as the phone does. It reads the first five bytes to check for "%PDF-", prints the full path, the given name and the size, and returns a FileViewerDispose with null. I still need to confirm that FileViewerDispose tolerates a null argument, and that the Android PlatformOpenPdf also sits behind __ANDROID__ so the two definitions never clash. Tests should cover the refusal of empty or missing paths, a real PDF, a short or non-PDF file, and disposing the returned handle.